When a tree type has area filters and a NOT area, or one of several OR areas, lies outside the terrain, no trees of that type are placed on the terrain at all. Only an AND area that misses the terrain should rule a tree type out. NOT and OR areas should leave placement to the other filters, so OR areas that do cover the terrain still get trees.

In the tree population code, the early check runs over each tree's filterList. It sets maxTrees[i] to 0 whenever an Area filter's world-space rect fails to overlap the terrain's worldRect, and it does this no matter what the filter's filterMode is. That is only right for AND. A NOT area off the terrain excludes nothing here. An OR area off the terrain is just one alternative among others. So I will narrow the shortcut to Area filters whose mode is AND, and leave the per-position filter evaluation to decide NOT and OR correctly. I will not try to work out the combined OR/NOT coverage up front, because that would duplicate the per-position logic.

The test should place a NOT or OR area at landscape X 1500..1600, off the terrain, together with an OR area at X 0..300. It should assert that trees appear in the left strip. For the NOT case, trees should also appear on the right, since the off-terrain NOT area excludes nothing there. For the OR case, no trees should appear on the right.